Unit stats are hard-coded as literal numbers inside each class's ClassStart. This covers the heavy ranger, light ranger, both melee classes, the engineer and the scavenger. Tuning balance means opening and editing every class file. We want every class's starting stats in one central place, so designers can adjust balance without touching unit logic. Each unit's behaviour should stay exactly as it is today.

Right now HeavyRangerClass.ClassStart assigns fixed literals. Stamina starts at 0, with a total of 12. Health is 12 of 12. Attack is 5, ranging from 2 to 8, at a cost of 7 and an 80 percent hit chance. Sight is 12, movement cost is 3 and stamina regen is 1. The other unit classes follow the same pattern with their own numbers. Balance data is therefore scattered across files and mixed in with behaviour. I want each assignment to read from a shared Config.CLASSES entry, here HEAVY_RANGE, with one field per stat. The field names mirror the current member names in upper snake case, so the mapping stays obvious. I leave the flag `selected = false` alone, because it is state, not tuning. The member fields on UnitBaseClass keep their names, so nothing downstream changes.

I could have set values through serialized inspector fields on each prefab. That would spread the data across assets again and make diffs hard to review, so one code-level config fits better. The config must hold exactly today's numbers, or balance shifts without anyone noticing. A test should instantiate each class, call ClassStart, and assert every stat against the old literals. For the heavy ranger that includes attackRangeMin 2 and the stamina that starts at 0.